Opening an existing sales return slip for editing does not load its data, and saving it reports that its own return number is already in use. Existing return slips need to open with their details and save normally. Picking a return number another slip already uses must still be rejected.

This form treats `id` as the record key of a row in [销售_退货主表]. Two places match it against the wrong column. The load query filters on `A.退货单号=id`. The duplicate check in save excludes the current row with `退货单号<>id`, and its `[退货单号]` test compares the number the user typed. `id` is probably the row's 编号, not its return number, so the load finds no row and leaves the form empty. The self-exclusion also fails, so an unchanged return number counts the slip itself and the "该单号已经使用" warning fires. I'm switching both filters to `编号`, which keeps `id` meaning the same thing everywhere in this form. The alternative would be passing the return number in from the list, but that number is editable, so it can't identify the row.

For a new slip, `id` is probably empty, so `编号<>''` should still cover every existing row. It's worth checking how the list passes `id` and what an unsaved slip holds. Tests should cover three things. Opening an existing slip from SA_Back fills its fields. Saving it without changing the number succeeds. Reusing another slip's return number still gives the warning.